This file's using block is cluttered with alias directives: AvsException, DataFileTypes, Program, RemarkShowStyle, Task and TaskRunningState. Some probably no longer match the types the code uses, and the file needs FiltersTree's nested members in scope without qualification. The using section should be tidied so the file compiles cleanly and reads consistently with its neighbours.

Right now the file pulls in six alias directives. They map AvsException to ZENLEVIO.Common.Exceptions.ApplicationException, several names to types under WelreVio.Program, and TaskRunningState to ZENLEVIO.Common.ProgramExecutor.RunningState. Some of the other files I'm touching get a similar cleanup: stale aliases dropped in some, and static imports of ZENLEVIO.Controls.FiltersTree added in three of them. So the direction here is to drop these aliases too and bring FiltersTree's static and nested members in with a using static directive, matching the files that add it.

The risk is real. Any remaining use of AvsException, TaskRunningState or the short Program/Task names in the body will stop compiling or bind to something else. Task is the worst case. If System.Threading.Tasks is imported, Task becomes ambiguous or resolves to the wrong type. Program could also collide with the WelreVio.Program namespace. I still need to search the file for each alias and either qualify those uses or confirm none remain. The check is simply that the project builds without ambiguity errors.